Validation issues built by the formatted factory methods (those taking an `arg0`) are supposed to carry two texts. `Message` is localized for the user, and `InvariantMessage` is fixed, culture-neutral text for logs and support. Today, when the UI runs in a non-invariant culture, `InvariantMessage` often comes out in that same localized language. That defeats its purpose: logs and diagnostics become language-dependent and hard to search or compare. `InvariantMessage` should always hold the neutral-resource text, whatever the thread or resource culture, in every validation issue factory across the plugin validation code.

Each formatted factory builds a `ValidationIssue` with a localized `Message`, a `ValidationCode` and the resource metadata. It then checks whether `Globalization.ValidationIssue.Culture` is the invariant UI culture. If it is not, it fills `InvariantMessage` by calling `string.Format` on `Globalization.ValidationIssue.ResourceManager.GetString(key)` with the same `arg0`. The guard exists so the second lookup only happens when the neutral text could differ from the localized one.

The bug is the single-argument `GetString(key)` overload. It does not look up invariant text. It resolves against the thread's current UI culture. So whenever a satellite assembly exists for that culture, `InvariantMessage` gets the translated string, usually the same text that went into `Message`. The guard shows the intent to produce neutral text, but the lookup never asks for it.

The fix I want is the two-argument overload, `GetString(key, System.Globalization.CultureInfo.InvariantCulture)`, at every one of these call sites. Passing the invariant culture makes the resource manager fall straight to the neutral resources. I considered two alternatives:
- Temporarily switching `Globalization.ValidationIssue.Culture` or the thread's UI culture around the lookup. That is stateful, touches shared static state, and needs try/finally cleanup in dozens of methods.
- Reusing the strongly typed resource properties. Those resolve through the resource class's `Culture`, which here is by definition not invariant.

The explicit overload keeps each method stateless, and each edit is confined to one line.

Some things stay as they are. The comments describe `GetString` returning null for a missing key, which makes `string.Format` throw `ArgumentNullException`. With the invariant culture the lookup still returns null if the neutral resources lack the key, so that behavior is unchanged. Handling it is a separate concern and out of scope here. `string.Format` is also still called without a format provider, so `arg0` is rendered using the current culture's formatting rules. Whether that matters for numeric or date arguments in `InvariantMessage` needs a look, but it is beyond this change. The guard condition and the resource keys are unchanged.

The same pattern appears throughout the other validation factory files in `PelneRex.Plugins.Validation`, written in several slightly different styles:
- `ExceptionExtensions.IsInvariantUICulture(...)`
- the extension-method form `Culture.IsInvariantUICulture()`
- fully qualified `System.String.Format`
- the bare `if` without braces

Every formatted factory needs the identical treatment; missing one leaves an inconsistent result. I will search the whole namespace for `ResourceManager.GetString("` calls that lack a culture argument, so none slip through. Any factories without arguments that assign `InvariantMessage` from `GetString` probably have the same problem and need checking too.

A test should set both `Globalization.ValidationIssue.Culture` and `CurrentUICulture` to a culture that has a satellite translation for one of these keys. It should then call a formatted factory with a known argument. The test should assert that:
- `InvariantMessage` equals the neutral-resource string formatted with that argument.
- `Message` still carries the translated text.
- the two differ.

A second case with the invariant culture should confirm that `InvariantMessage` stays unset, because the guard skips the lookup. One test per distinct code style is enough to catch a missed call site in practice.